The airfield section header, the air-alert banner and the country window all take their width from the trade panel's width setting. That ties unrelated screens to the trade panel: resizing trade would silently resize them too. They should keep a fixed width of their own that does not follow the trade panel.

Right now three places borrow `TradeWidth` for sizes that have nothing to do with trading. The "АЭР №" section header in the airfield list uses it as its placed width. The "AirAlert" banner frame in `BuildAirUi` uses it as its horizontal size. The `CountryWindow` created through `UiWindow.Create` uses it as its width next to a height of 420. Each of these only works by coincidence. Any change to the trade panel's width would widen the airfield section header, stretch the top banner and resize the diplomacy window.

I'll pin each one to 640. I believe that matches what they get today, though I should confirm `TradeWidth`'s current value so nothing visibly moves. I could add a shared named constant instead. But the neighbouring sizes (420, 64, 30, 18) are already plain literals, and these three elements don't need to agree with each other, so literals fit. I should also search for other non-trade uses of `TradeWidth`. A test or a manual check should confirm that the banner, header and country window stay 640 wide when the trade width changes.